The table editor misbehaves under Mono in three ways. After sorting rows by a column, the grid loses its current cell, so a following command such as transpose acts on the wrong cell or on none. Inserting a page does not reliably show the new page, so edits can land on the wrong page. Switching pages can leave column widths sized for empty rows. The editor should behave the same on Mono as on .NET.

Today the sort handlers call SelectedMatrix.SortRows(SelectedColumnIndex, ascending, 0) and discard the result. On Mono the grid drops its current cell when the bound rows reorder, so anything that reads the current cell afterwards, like transpose, has no valid anchor. I'll capture the column, pass SelectedRowIndex to SortRows, and reselect the cell with SelectCell at the row index SortRows returns, on the current matrix. That relies on SortRows returning the new position of the given row, which probably needs a check. Inserting a page sets tabControl1.SelectedIndex = index, but when the index is unchanged Mono raises no SelectedIndexChanged, so the grid is never rebound. Setting it to -1 first forces the event. When a page is shown, Mono sizes columns as they are added, before the rows exist, so I'll call dataGridView1.PerformLayout() after SetDataSource.

The existing tests should pin each of these down. In the sort test, clicking transpose right after sorting descending should give {{2,1},{4,3}}, which shows the current cell came back. In the page test I'll record the column widths of the first page, select the second page, and check that the widths match. After inserting a page I'll write 42 through SetCellValue(0, 0) and expect it in the inserted middle page of the matrix. That proves the new page is the one displayed, which a check of the zeros alone cannot.